The Android back key (Escape in the editor) behaves inconsistently. In the login scene, after the inquiry mail opens, it takes several presses before the exit confirmation appears. In the lobby there is no clear order for what a press closes. The wanted behaviour is one rule for every scene. A press first closes any open Ok, Ok/Cancel or image dialog. Further presses close the open panels one at a time. Once nothing is left open, a press asks "EXIT", and OK on that quits. Users expect this from a mobile game, and the tests should be able to check it.

Today the login test for the inquiry flow has to send Escape three times before it can find the EXIT confirmation under the feedback root's m_pOkCancelPanel. Only after that can it press UI_OkCancel.OkBtn and see the "Quit" line. The test encodes a quirk, not a design. Presses that should have reached the exit prompt are probably lost or swallowed on the way. The lobby has no test of the key at all. EachMenuPanelOpensWithItsContentAndCloses even switches the target panel off by hand before opening it, unless its path ends in "(Clone)", which suggests panel visibility and the back key do not work together cleanly yet.

The root problem is probably that no single place knows what is open and in what order. A dialog is a panel object under the feedback root that gets switched on. Menu panels are switched on by the scene controller. Nothing decides which of them the back key should close. I want one ordering: a dialog first, then the open panels from most recent to oldest, then the exit prompt. To make "a dialog is open" a single reliable fact, each dialog becomes a backdrop object that is switched on and off as a whole: OkBack, OkCancelBack and ImgOkCancelBack, with the panel inside it. I could instead keep adding Escape handling to each scene controller, as the code currently leans toward. But that duplicates the ordering in every scene and is how the login scene ended up needing extra presses.

Because the shown and hidden object is now the backdrop, every test that finds a dialog by path has to change. That covers the Dialog helper calls here and in the lobby, item and explore tests, and the Shell.Find calls that switch a dialog off by hand. The DoesNotContain checks after OkBtn also have to name the backdrop. If only the inner panel were hidden, the backdrop would stay visible and keep blocking input, and those checks are what catch that. The dialog's text key, such as GUEST_LOGIN_WARNING, INPUT_NICKNAME_ERROR or WEB_SERVER_ERROR_ with its code, still appears the same way under the new node.

There are some edge cases. Panels that close with an animation disappear only after a few frames, so a lobby test needs "frames 30" before it asserts the mission panel is gone. The daily reward panel that the lobby opens by itself on the first day counts as an open panel, and it must be closed before the exit prompt appears. A dialog opened over a panel has to close alone, leaving the panel in place. The exit prompt is itself an Ok/Cancel dialog, so a press while it is showing should close it, not stack a second one. The scene-switching flows, such as the tutorial prompt and LACK_RUBY_GO_MARKET, keep their buttons and only change names.

Beyond the tests, the dialog controllers UI_Ok and UI_OkCancel, and their image variant, need to switch the backdrop, not the panel. Each scene controller needs to report or register its openable panels so the back-key logic can walk them. Other code that checks a dialog's active state by the old panel name probably needs a look as well.

The tests should pin down the following. In the login scene, one Escape after InQuireBtn shows EXIT, OK prints "Quit" at the end of the output, and Player.QuitRequested is true. In the lobby, Escape first closes an Ok dialog while leaving m_pMissionPanel open, then closes the mission panel, then the daily reward panel, then shows EXIT, whose OK quits. With the panels now managed properly, the hand-made deactivation in the menu panel test can go.